The symbols palette configuration file carries a pile of using directives it no longer needs, and the XML documentation on the dark and light image-key constants points to a `ColorScheme` under an `AcPlantCommon` name. That reference probably no longer resolves, so the generated docs link nowhere and the build likely warns. The file should compile cleanly, import only what it uses, and document against the real `ColorScheme` location. The key values themselves must stay the same.

At the top of this file sit imports for many `FenroNor.PlantProjectConfig.Configs` sub-namespaces: Base, Base.State, Helpers, Local, PlantLinks, RibbonConfig, RibbonConfig.StandardTools, Style and Tables. It also imports `PlantToolsCommon.Logging` and `PlantToolResources.Strings`. The surviving code seems to need only `ElriTor`, `PlantProjectConfig`, the `SymbolsPalette.Enum` namespace, `PlantToolLogger` and `PlantToolsCommon`. A sibling file that is being cleaned the same way drops all of this set except Base, which suggests these namespaces are either empty for this code or have been reorganised. I still need to confirm against the whole project that no type in this file resolves through any of them.

The doc comments on `DarkSymbolImageKey` and `LightSymbolImageKey` refer to `AcPlantCommon.ColorScheme.Dark` and `.Light`. `FenroNor.ElriTor` is already imported here, and the new custom-folder class uses it as well. So I'll point the crefs at `FenroNor.ElriTor.ColorScheme` fully qualified, which keeps the link unambiguous whatever gets imported later. I'll verify that `ColorScheme` really lives there with `Dark` and `Light` members. A bare `ColorScheme` would be shorter, but it could bind to the wrong type if another namespace ends up exposing the same name. The `Category` ambiguity being qualified elsewhere shows that risk is real. Only comments and imports change here: the string values "Dark" and "Light" and the folder constants stay as they are. A check should confirm the project builds with documentation generation on, with no unresolved-cref or missing-namespace warnings for this file, and that the constants keep their values.